The color picker control's hue/saturation zoom grid keeps each cell's state (column, row, color, whether it can be picked) in `LuminanceSource`, a class from the UI view-models namespace. That ties a low-level control to the view-model layer only for some per-cell bookkeeping. The control should keep this state itself, inside the controls namespace, with the view-models import gone. Hovering, clicking and the value/saturation overlay must behave exactly as they do now. This matters because the control should be reusable and buildable without depending on view models.

Today each rectangle in the zoom grid gets a `LuminanceSource` as its DataContext when it is created, and the code sets `Column` and `Row` from the loop indices. When the grid is refreshed, every cell is either outside hue 0..359 or saturation 0..`hsvMaxValue`, in which case its `Color` becomes `HsvColor.Empty` and `IsSelectable` is false, or it gets a color from `HsvColor.FromIntegerHsv`, is marked selectable, and has its click and enter handlers hooked up. The fill brush comes from that color. `Rect_MouseMove` casts the DataContext back to read column and row for the overlay. The overlay calculation reads the four corner cells, `swatches[0, 0]`, `[i2, 0]`, `[0, j2]` and `[i2, j2]`, and passes the color of each selectable corner to `GetValueSaturation`.

None of this needs a view model. It is just per-cell data the control owns, so the dependency on `Oblania.UI.ViewModels` comes only from where the class happens to live. The controls namespace already has `ZoomRectInfo` with `Row`, `Column`, `HsvColor` and `Enabled`, which is the same shape under different names. I'll switch every use to it and drop the view-models using directive.

One mismatch remains: `ZoomRectInfo.HsvColor` is typed `Hsv`, but everything here works with the `HsvColor` type. That includes `HsvColor.Empty`, `FromIntegerHsv`, `ToBrush()` and the argument to `GetValueSaturation`. I could convert between the two at each access, but that adds noise and a chance of rounding drift in a hot refresh loop. Retyping the property to `HsvColor` is simpler and matches the only consumer I know of. That file then needs `using Oblania.Utils.ColorUtility`. A property named after its own type is fine in C#. The static calls here are on the type name anyway, so nothing becomes ambiguous. I'll keep the local variable name `luminanceSource` for now to limit churn, even though it no longer matches the type.

The casts are the edge case to watch. Every read does a hard cast of `rect.DataContext`, so if any rectangle were still created with a `LuminanceSource`, the refresh or a mouse event would throw. Creation and all readers must switch together. I'm not aware of another place in this control that builds these cells, but I'll search to be sure. Disabled cells still need `HsvColor.Empty` and `Enabled` false. The overlay code must keep skipping disabled corners so that it falls back to its defaults (`cx`, `cw`, `ch` at 0 and `clc` at the canvas height) rather than measuring an empty color.

Beyond this file, I still need to check whether anything else reads `ZoomRectInfo.HsvColor` expecting an `Hsv`, because the retype would break it. I also need to check whether `LuminanceSource` is used elsewhere or can be retired. Any XAML template that binds to `IsSelectable` or `Color` on the zoom rectangles would need the new names `Enabled` and `HsvColor`, since a binding to a missing property fails silently.

Tests should confirm several things after a refresh. Cells outside the hue or saturation range hold `HsvColor.Empty` and are not enabled. In-range cells carry the expected `FromIntegerHsv` color and a matching fill. Triggering the cell handler on a given cell feeds that cell's column and row into the overlay update. The overlay bounds computed from the corners match the current results, including the case where some corners are disabled.